The data-sentence decoders fail on machines whose regional settings use a comma as the decimal separator. For example, on a German or French Windows install, a sentence like one carrying "12.345" in its position fields is rejected or misread. The field values come from instruments and always use a dot, no matter where the operator sits. Every sentence parser should read numeric fields the same way on every machine, so that NavView gives identical observations regardless of the host's locale.

In this sentence class the constructor parses field 1 as Unix seconds for MessageTimeUtc and fields 3 to 5 as X, Y and Z in metres, all with plain double.Parse. That call picks up the current thread culture. Fields 6 to 8 are the sigmas: a blank or whitespace one becomes null, and the rest go through the same culture-dependent parse. Under a comma-decimal culture, "1.5" probably either throws, which the surrounding catch absorbs, or reads the dot as a group separator and gives a badly wrong value. The wire format is fixed by the instruments and not by the host, so the current culture is simply the wrong input here.

I'll pass CultureInfo.InvariantCulture to each Parse call and keep the default number style, so the accepted syntax stays what it was apart from the separator. Setting the thread culture globally at startup would be smaller, but it would also change how the UI formats numbers for the user and would hide the dependency. Explicit arguments at each call site are clearer. The empty-sigma check stays in front of the parse, so absent sigmas still decode to null. The same treatment is needed in the other sentence parsers: the sound-velocity, CTD, PD6, PSS1 and error-ellipse parsers, plus the TryParse helpers for length, latitude and longitude. Any doc comments that say "current culture" also need updating.

A test should set CurrentCulture to something like de-DE, feed in a sentence with dotted decimals, and check that X, Y, Z, the sigmas and MessageTimeUtc all come out exactly. It should also confirm that blank sigma fields still give null.